The combat and locomotion ability code has dead and redundant code. Locals are assigned and then overwritten straight away. Some variables are computed and never read. The on/off check in the ability base class is written in a roundabout way. This clutters the scripts, triggers unused-variable warnings and makes the input and attack logic harder to follow. The code should be tidied so it behaves exactly as it does now.

In CombatAbility, Attack builds a new List<ZombieAI> and then replaces it at once with the result of triggerSensor.GetDetectedComponent<ZombieAI>(). UpdateInput computes a sqrMagnitude called `magnitude` that is never read. It also creates moveVec as Vector3.zero and overwrites it on the next line. The update method near line 247 stores `forw` from myTransform.forward, and probably nothing uses it. LocomotiveAbility has the same pattern: an unused `direction`/`inPutLevel` pair, `move` built twice, and `relativeAim` as a plain alias of desiredMovementDirection. The Ability base class compares `value` against a local `back = true`. Testing `!value` and `value` directly says the same thing.

I will fold each of these into a direct assignment or drop it, and change nothing else. The throwaway list allocation in Attack disappears, and that is one runtime difference. The CF2Input reads that fed only the unused magnitudes go too. The clamp on moveVec, the squaring, and the Atan2 turn angle must stay the same. A test should pin down three things: the movement and turn values for a range of stick inputs, the Hit calls on every detected ZombieAI, and SetActive toggling both ways.